The game-over code has small redundancies that clutter it and trip analyzer warnings. One example is reading `.gameObject` on something that is already a GameObject when hiding the canvas. This should be tidied so the code reads cleanly, without changing how the game behaves.

In the game-over coroutine of GameManager, the canvas is hidden with `GameObject.Find("Canvas").gameObject.SetActive(false)` in two places: once after the player's audio finishes, and once on the path that falls through. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object again. It adds noise and suggests a type conversion that never happens. I'll call `SetActive(false)` directly on the result. Behaviour stays identical, including the null case: if "Canvas" isn't found, both forms throw the same way.

I'm doing this as part of a wider cleanup. AI_Control has the same `.gameObject` pattern on "Canvas/Controls", plus an awkward `Vector2.right * ... .x` velocity expression. CrossPromo_Controller stores an unused local. Other spots may need a look too. There is no logic to test here. The check is a regression pass: game over still hides the canvas, shows the character window and plays the animation.